The completion (kompletace) form that handles pallet and EAN scanning is hard to read. Its variable names look mistyped: the unit-of-measure string is called `jm`, the remaining and entered quantities are called `pocetZbyx` and `pocetZavxM` in some methods and `pocetZbyva`/`pocetZadany` in others, and the culture field is `cultureInfo_0`. Every web-service result is checked against a bare `0`. I want consistent, meaningful names and a named success code used across the scanning forms, so the code reads the same everywhere. Runtime behaviour must not change.

This form calls `_eanKusWs.WebServicesEAN.BHT_Komplet_EAN` from several handlers. Each handler sets up a block of local out-values, passes them by `ref`, and checks `errInt`. When it is nonzero, the handler shows a message, and most handlers also beep. The handlers name the same values differently. The EAN-scan paths use `nazev, jm` for the unit of measure, but the later handlers use `mj`. The quantities appear as `pocetZbyva`/`pocetZadany` in some places and as `pocetZbyx`/`pocetZavxM` in others. The backing field for the `CultureInfo` property is `cultureInfo_0`, and I can't tell why it has that suffix. None of this is a bug, but anyone comparing two handlers has to work out that they hold the same data.

Because every variable involved is a local or a private field, I can rename them without affecting any other code. I use `mj` (měrná jednotka) for the unit everywhere, since it is already the majority spelling and matches `txtJednotka`. I use `pocetZbyva`/`pocetZadany` for the two doubles because those names say what the values are. The field becomes `cultureInfo`. The public `CultureInfo` property keeps its name, so callers are unaffected. The `ref` arguments keep their position in each call, so the order of values passed to the web service does not change.

For the error checks, the literal `0` means "success" but doesn't say so. I want the comparison written as `errInt != (int)Errors.RET_OK`, with `Errors` coming from `SolveLio.Library`, and a using for that namespace. Before relying on it, I need to confirm that `Errors.RET_OK` exists there and equals 0. If it doesn't, this refactor quietly changes which results count as failures. I prefer an enum cast to a local const in each form because the other scanning forms should share one definition rather than each defining their own zero. The cast goes on the enum side, which keeps `errInt` an int and leaves the `ref int` signature of the web-service call alone.

The same clean-up belongs in the neighbouring forms so the convention is consistent. `FrmJinaPaleta` gets the same using and the same `RET_OK` comparisons, and its `0x14` height adjustment becomes the decimal `20`, which is the same value. In the form that opens `FrmPaleta` and `FrmSeznamHD`, the misspelled locals `deklaredform`/`dslgResult` become `frmPaleta`/`dlgResult`/`frmSeznamHD`. That form also has a stray `return; ;` and a "Racni skenovani" region label to fix. `FrmSeznamHD` exposes a public property `SeznamDH`, which looks like a transposition of `SeznamHD`, the name its backing field `_dsSeznamHD` already uses. Renaming it is a public API change, so every assignment to it has to be updated together, and I need to search the project for any other users.

Edge cases are mostly about not changing behaviour. The confirmation path in the type-8 handler has a nested second call, and that call must use the renamed variables too. Otherwise it won't compile, or it will pick up the wrong local. The `_serioveCislo`/`typUlozeni` logic and the text-box assignments have to stay exactly as they are apart from the `mj` name.

No existing tests are attached here. A sensible check is to confirm that `(int)Errors.RET_OK == 0`. Beyond that, a manual run through scanning an EAN, saving a pallet and the confirmation dialog should show identical messages and field contents. In particular, the unit text box should still be filled from the returned unit string.